The local variable names in the keyboard handling code of AutoNumLock are confusing and make the NumLock decision logic hard to follow. The counters in SetNumLockState are called KeyboardICount and KeyboardIICount, so a reader has to trace the switch to learn which one counts keyboards with a numeric keypad. The edit dialog and list item variables have opaque names such as KBCkFm and xx. I want these names to say what they hold, so the condition checks read correctly at a glance. Runtime behaviour must not change at all.

SetNumLockState walks every item in listViewKeyBoard, casts the Tag to KeyboardInfo, and switches on Status10Key. WITH_10KEY bumps KeyboardICount and WITHOUT_10KEY bumps KeyboardIICount. If both counts are zero nothing happens. Otherwise the NUMLOCK_CONDITION cases decide the state. ANY_10KEY_LESS turns NumLock off when KeyboardIICount is above zero. ALL_10KEY_LESS turns it off when KeyboardICount is zero. ANY_10KEY turns it on when KeyboardICount is above zero. ALL_10KEY turns it on when KeyboardIICount is zero. The logic is right, but the names "I" and "II" tell you nothing. Each time I read the ALL_10KEY branch I have to scroll up to remember that "II" means "without a keypad". The loop variable is also called BasicDriverInfo, which suggests a different type from what it holds.

I'll rename the counters to With10KeyCount and Without10KeyCount so they match the enum members they count. Then each condition reads like the Japanese comment beside it: "any keyboard without a keypad" becomes Without10KeyCount > 0, and "all keyboards have a keypad" becomes Without10KeyCount == 0. I'll rename the loop variable to kb_info, which is the name already used for KeyboardInfo instances elsewhere in the file, such as editKeyboardInfo and the list-building code. I'd rather stay consistent with that local convention than bring in a new style for this one method.

The same cleanup fits two other spots I'm already touching. In editKeyboardInfo, KBCkFm becomes editForm, since it is the KeyboardInfoEdit dialog whose m_Kedit is set and whose ShowDialog result is checked against DialogResult.OK. In the code that fills the list view, xx becomes item. Its three empty subitems and the comment explaining that DrawSubItem needs three cells stay as they are.

I'm deliberately not changing anything else. That means no merging of the four condition branches into a lookup, no change to the comparisons, and no renaming of fields or public members such as m_Kedit. This is a pure readability pass. Touching logic or shared names would widen the review and the risk for no gain. All renamed identifiers are locals, so nothing outside their methods can refer to them. I still need to check that no other local in those scopes already uses item, editForm or kb_info. In SetNumLockState, kb_info is declared inside the for loop. I should make sure no outer variable of that name exists in that method, or the compiler will reject it.

A rename needs no edge-case handling of its own. What matters is that every comparison keeps its operator and its threshold: > 0 stays > 0 and == 0 stays == 0, and each check points at the counter that matches its old "I" or "II" meaning. Swapping the two counters by mistake is the one real risk here. It would invert the ALL and ANY conditions and still compile.

A useful test would cover SetNumLockState for every NUMLOCK_CONDITION with three keyboard mixes: only keypad keyboards, only keypad-less ones, and a mix. It should assert the resulting ChangeNumLockState argument, or no call where the code makes none. It should also confirm that an empty list leaves NumLock alone. The expected outcomes must be the same before and after the rename.